Item lookups on the player currently count things the player only wants, not things they own. Entries in the wish list are treated as held items. So a "do you have X" check or a total count can be wrong, for example saying the player has enough materials when some of them are only wished for. Both the first-item-by-type lookup and the total-count-by-type lookup should ignore the wish list and report only goods the player actually holds.

Right now `GetItemByType` and `GetItemTotalCount` iterate over `m_Columns.Values` and scan every column's sorted dictionary for items whose `ItemInfo.m_nType` matches. That includes `Item_Column.ItemBagColumn_Desire`, the wish list, whose entries are goods the player would like rather than goods they have. The first-match lookup can therefore return a wish-list entry, and the total count inflates by whatever sits there. The doc comments even claim "any column" and "all columns", and that is the behaviour that's wrong.

I'll iterate over the key/value pairs so I can see the column and skip the desire column, leaving the match logic untouched. I considered a filtered helper that yields only held columns. That might be worth it if more scans need the same rule, but for two methods an inline skip is clear. I'll update the summaries to say the wish list is excluded. Other callers that walk `m_Columns` directly probably need the same check, and that needs a look. A test should put an item of some type only in the desire column and assert that the lookup returns null and the count is zero. A second case should add it to a real bag column and assert the count reflects only that one.